The marketing-lines drill-down (reached from the "LMS" / "RptMarketingLines" reports) lists each inquiry update but gives only the header line id, client name, description and statuses. The client-side report cannot identify which item an inquiry belongs to or open the client's record. The rows should carry enough identifiers to link each row to its inquiry and client.

Today the "LMS" / "RptMarketingLines" case builds a query over MarketingLines joined to MarketingHeader, left-joined to Clients. It filters by sItemId, the optional status and advertiser taken from sOpenArgs, and the period on L.dtStatus. It returns dtStatus, iLineId, the client name, description, statuses and summary. The row can't be turned into a link, because the item id and the client id are not in the output. I'll add L.iItemId and the header's client id to the select list. Both are already available through the existing join, so the filters, the joins and the ordering stay as they are.

Clients is a LEFT JOIN and H.iClientId may be null, so I'll wrap it as isnull(H.iClientId, 0) AS iClientId. That way a missing client gives 0 and not an empty element, and consumers can test for zero. Column order changes, so any consumer that reads by position needs a look. Separately, the manager report caller now injects dtStart/dtEnd before sRptName, probably so drill-downs can reuse the period. A test should check a row without a client yields iClientId 0 and sClientName empty, and that iItemId equals the requested sItemId.